Product lookups and syncs have two gaps. A product item defined by more than one spec, such as a shirt in a colour and a size, has to come back with every spec in order, a code that carries them all, and a French label naming each one. A client running a first full sync of changed products from DateTime.MinValue should get the same list as GetProducts, not a failure.

The shirt test currently assumes each CHEM-01 item has exactly one spec. It reads it with Single() and expects codes like CHEM-01-BLEU and a label ending in "COULEUR: BLEU". That hides whether items with a second spec, here a size, are read correctly. I'll move the fixture to items that carry colour and size and expect codes CHEM-01-ROUGE-M and CHEM-01-BLEU-M. The specs, joined with a space, should read "ROUGE M" and "BLEU M", and the label should become "Chemise de travail COULEUR: BLEU TAILLE: M". The Single() call has to go, because it would throw on two specs. Prices stay 20 and 22, and MART-01 still has no product items. This also fits the order side, where the item whose specs all match should be the one recorded.

For the modified-date sync, the customer path widens the window by going back five minutes. DateTime.MinValue cannot go back, so I skip the shift for that value and leave it as it is. I could also just catch the exception, because that would leave the date as it is and not fail the call. GetProductsByModifiedDate probably widens its window the same way, so I need to check it and guard it the same way. The test should compare codes, in order, with GetProducts("", 0, 0, "fr"), so that a MinValue sync returns the whole catalogue and nothing more.